The billing report screens still import the old standalone `ApplicationCache` and `SecurityContext` namespaces. They read the signed-in user's context by casting a cached object to `SecurityContext.SecurityContext`. The client's security context and cache are moving under the `Velreto.Client` namespace, so these reports need to use the client's own types instead. Each report must keep showing the current user's name in its "User" field and keep passing a generated key with its server call. Running a report must not fail because the cached context is a different type than the report expects.

Today this report opens with `using ApplicationCache;` and `using SecurityContext;`. It touches the cached context in two places. It sets the `fldUser` formula to the `UserName` of `(SecurityContext.SecurityContext)Cache.GetCacheObject("SecurityContext")`. It also passes that object's `GenerateKey()` result as the last argument to `server.GetARFacilityAgingbyDays`. Both are hard casts, so they throw if the cache holds something else under that name.

The client now has its own security context, so I point both casts at `Velreto.Client.SecurityContext` and drop the two old usings. I leave the unqualified `Cache` alone. The class sits in `Velreto.Client.BillingReport`, so `Cache` should still resolve through the enclosing `Velreto.Client` namespace. That is an inference I still need to confirm builds.

I write the fully qualified name rather than a bare `SecurityContext`. A bare name could be ambiguous while the old `SecurityContext` namespace is still referenced anywhere in the project. The qualified name also states plainly which type is meant.

The main risk is at runtime. The cast only works if whatever puts the object under the "SecurityContext" key now stores a `Velreto.Client.SecurityContext`. If any login path still caches the old type, every report fails at the cast. I need to look at the code that populates the cache.

The same edit applies to the sibling billing reports. Those include the by-service aging report, A/R Days And Revenue, Payment Aging by Days and Payment by Year. The Payment Aging by Days and Payment by Year reports call `ApplicationCache.Cache` explicitly, so their calls lose that prefix. One of them also imports `Common`, which I expect to drop once I've checked nothing else in that file uses it.

A test should populate the cache with a client security context that has a known user name. It should then check that `fldUser` reads that name in quotes. It should also check that the server call receives a key from that same context object.